The inventory consumption test that picks the first product after "All" is fragile. It assumes a product named "AAA Consumed" will always be listed first, but that only holds if nothing else in the test database sorts ahead of it and the list is ordered by name. When that assumption fails, the test checks the wrong product and fails for reasons unrelated to the report. I want the test to check that choosing the first listed product alone shows only that product's consumption, whatever that product happens to be.

Today the test inserts an item called 'AAA Consumed', records one sale of it in tInvoiceDetail, opens InventoryConsumptionReport, selects index 1 in cmbProduct and expects the report to show only "AAA Consumed". That expectation rests on the item landing directly after the "All" entry. It depends on the ordering the combo uses and on what else the shared test database holds, and the test controls neither. Another name sorting earlier, or an order not based on name, breaks it.

I could pick a name that sorts even earlier, but that is the same guess made more stubborn. Instead I will let the combo tell me. I still insert one item, named 'Consumed', so the list has at least one real product besides "All". After the form is shown and the "All" entry is confirmed at index 0, I take the DataRowView at index 1. I then insert the invoice detail for that row's ItemId, so whatever is listed first is the thing sold today. The sale is recorded after the form loads but before btnInventoryReport is clicked. That should work because the report probably queries when the button is clicked, not when the form loads.

The assertion then compares the distinct ItemName values in the ReportViewer's single data source against that row's ItemName. So the test still pins down what matters: selecting the first real product filters the report to exactly that product. It also keeps checking that "All" stays at index 0. Nothing else needs to change.